The doc comments in the image aggregation classes are inconsistent. They are bare triple-slash lines in English with no XML doc structure, so IntelliSense and generated documentation do not pick them up properly. They also sit beside Japanese inline comments such as the one on MaskData. Some field comments also carry remarks about how callers misuse the members instead of describing what the members hold. I want every member summary written as a proper XML doc summary in Japanese, matching the rest of the project. I want the field comments to describe only what each member holds. No behaviour should change.

Right now clsImgAggr documents its members with single-line triple-slash comments in English. These cover the class itself, GetAllCoordinatesCircle, GetCenterEdge, GetImgMaxMin and GetOutputHeaderLine. None of them is wrapped in a summary element, so the compiler and the IDE treat them as loose text rather than member summaries. The project's inline comments are already partly Japanese ("0 以外 = マスク"), and the mix makes the code harder to read for the team.

I plan to convert each of these into a summary block and write the text in Japanese. The meaning stays exactly as it is. GetCenterEdge keeps "farthest image corner, rounded up". GetAllCoordinatesCircle keeps "equivalent radius within radius ± pitch/2" on the tilt-corrected ring. GetOutputHeaderLine keeps the Pilatus "# Exposure_time ..." example. I could add param and returns tags as well. But that would make me state parameter semantics I haven't rechecked, so a plain summary is the honest minimum.

The field comments on bMaskArr and ImageObjectList currently talk about callers ("callers only null it", "dynamic because callers assign new object[1]..."). Those remarks are about usage, not about content, and they will go stale. I'll reduce them to what the fields hold: one mask flag per pixel, and loaded images with [0] being a clsImgData or subclass. The dynamic type stays, because this is a comment-only change.

The same conversion applies to the other reader classes, clsPilatusCbf and clsPilatusTif. Their summaries should mention the CBF binary marker bytes, the TIFF write layout, the (emDataType)(-1) convention and the FileCount accumulation. For the clsPilatusTif copy constructor, I'll describe what it does more precisely: it copies size, header and data, and it also takes the write settings when the source is itself a TIFF. Other files in the project probably need the same pass, and I'll check them.

There is no runtime behaviour to test. The check is that the build succeeds with XML documentation generation enabled and that no malformed-comment warnings appear for these members.